In the item info panel's wash section, showing or hiding every attribute lock at once is off by one. ShowLock takes a 1-based index but is given 0-based ones, so one lock, likely the last (the third in the test), never shows. Clearing the displayed item also needs to not dereference null.

ShowLockAll loops i from 0 while i is less than checkBoxItems.Length and hands each i straight to ShowLock. Its own comment says ShowLock takes a 1-based index, so the loop passes 0 through Length-1 when it should pass 1 through Length. The first call is probably ignored or wrong, and the lock for the last checkbox is never toggled. I'll pass i + 1 and update the comment to match. I'm keeping the loop 0-based and changing the call, not changing ShowLock, because other callers probably rely on its 1-based contract, and that needs a look before anything there is touched. A test should show the wash panel and assert that checkBoxItems2, the third lock, is present.

Separately, the itemDetail setter's guard also lets through the case where itemDetail is set and value is null. The body then reads value.EquipWashBase straight away and throws. Adding a null check on value fixes that path, and the rest of the setter still needs a look for the same null.